The device calendar name "BRIDANIA" is hardcoded as a literal in two places in the calendar helper: where events are created and where they are deleted. The name should come from the app's shared parameters, so both paths always use the same calendar and it can be changed in one place.

Right now the helper calls GetCalendar("BRIDANIA") twice. Once is in the method that adds events, where a missing calendar is handled by the null check that follows. The other is in the delete path, which only proceeds when the calendar is not null. A comment already warns that DeleteEvent looks events up in the same calendar name and that both places must change together. That is exactly the risk of duplicated literals: if someone renames one and not the other, deletes silently find nothing.

I'll point both calls at a CalendarioNombre value on Parametro in AppPacientes.Resources.Constantes, which needs a new using. I prefer this over a private const local to the helper because the app's other configurable values probably live there too. That member must exist with the value "BRIDANIA" so existing users' calendars keep matching. A test should verify that an event added and then deleted resolves the same calendar.